The skill-deal code in BuySkillToGame casts the level data it reads. When it looks up a skill's UseNeedMoney it casts the result to int, and when it reads AddBuff it casts to float. Similar casts appear elsewhere in the project, for example on player money, score constants and nickname level data. These casts make the code noisier. They also suggest the underlying fields have some other type, which misleads anyone reading or changing the code. The reads should say plainly what the data is, with prices and buffs behaving exactly as they do now.

In both places where BuySkillToGame prepares the three offered cards, it does the same thing. First it reads each card's NowLevel from PlayerDataComponent.SkillManagerData.AllSkill. It then indexes SkillManagerComponent.AllSkillData[card].LevelDatas with that level to get a price and a buff. One place is the update path, where a selected slot is skipped. The other runs after a new deal and applies the availability rule to every slot. Each price is wrapped in an int cast and each buff in a float cast before it is stored in price0..price2 and buff0..buff2. Those locals are already declared int and float. So the casts only matter if UseNeedMoney and AddBuff are some other type, or are accessed through a property of some other type.

The same pattern shows up in the related code. MainData.PlayerMoney is cast to int before UpdateRich. The ScoreTyoe_* constants are cast before AddScore. NickNameData.NowLevel and NowExp, and AllNickLevel's UpgradeExp and GetBonus, are cast to int in NickNameManager. All of these are being cleaned up together. I think the underlying fields are probably being kept as, or changed to, plain int and float. If so, every cast is a no-op and can go. I still need to confirm the declared types of UseNeedMoney and AddBuff in the level-data class. If UseNeedMoney were a long or a double, dropping the cast would be a compile error, not a silent change. If AddBuff were a double, it would also fail to compile. Either way I should see that at build time rather than get wrong values at runtime.

The other option the code points to is to keep the casts and leave the fields as they are. But that keeps hiding the real type at every call site. With narrowing casts, a value that is out of range would truncate quietly. Removing the casts, once the fields are int and float, keeps behaviour the same and lets the compiler catch any later type drift. I am keeping the two blocks in BuySkillToGame parallel, so the update path and the deal path still compute identical prices and buffs.

On edge cases: when a field already has the target type, no conversion happens, so no value changes, fractional buffs included. The risk is only in the type declarations, not in these reads. I should also check that no serialized data or inspector values depend on a wider type. Changing a field's type could reset values stored in scenes or assets. That needs a look in the data class, not here.

For testing, I would load skills at several levels and assert that price0..price2 and buff0..buff2 match the LevelDatas entries exactly. That should hold both after a deal and on an update where one slot is selected. It should include a non-integer AddBuff value, to confirm it still carries through as a float, and a price that sits exactly at the player's current money, to confirm the availability decision is unchanged.